Three problems in this screen's template handling. Data-binding and data-loop snippets in the rendered template are never found, so their field names cannot be extracted. The {image:…/8} placeholders turn into DWImage tags with an empty ImageId and an alignment value where the height belongs. Opening checkout before any content has loaded breaks. Snippets should be recognised, image tags should carry the right id and height, and checkout should do nothing until content exists.

The shared _regexSnippet pattern requires literal backslashes around the closing tag, because of the doubled escaping before the brackets. A rendered template contains a plain closing DataBinding or DataLoop tag in double brackets, so ExtractBindingFieldName never gets a match. The fix is to escape the brackets and the slash once, keep the \1 backreference so the closing tag has to name the same kind as the opening one, and keep the lazy (.+?) so adjacent snippets stay separate. In ApplyImagePlaceholders the pattern has only an unnamed group, so match.Groups["ImageId"] is empty. The Height argument is the ImageSettings alignment enum, which looks like a slip.

I'd name the groups ImageId and Height in the pattern rather than switch the callback to numeric indexes, because the callback already reads Groups["ImageId"]. Height only matches the literal 8, so behaviour for other heights doesn't change. The checkout method reads fields that depend on CurrentContent, so I return early when it is null instead of guarding each read. Tests should cover these cases. A template holding a DataBinding snippet and a DataLoop snippet yields both matches, and a mismatched closing tag does not match. {image:abc/8} becomes ImageId='abc' Height='8' with the configured alignment. The checkout path with null CurrentContent returns without error.